The OpenAI vector store service is out of step with the rest of the project. It still reads the chunk size and API key from the old Beltalor_KnowledgeChunkSize and Beltalor_APIKey settings, and the other code now uses Bridgit-named settings. When it lists the files in a vector store, it fills in the FileId and Size properties on the file item, and that model now uses Id and SizeBytes. The service needs to read the current settings and fill in the current item properties so that it builds again. Then a key and chunk size entered in the settings are picked up, and the listed files show their ids and sizes correctly.

ResolveConfiguredChunkSize reads GlobalVars.VDMSettings.Beltalor_KnowledgeChunkSize. It falls back to 4096 when the value is zero or negative, then clamps it to between 100 and OpenAiMaxChunkSizeTokens. ResolveApiKey returns Beltalor_APIKey if it is not blank and otherwise reads the OPENAI_API_KEY environment variable. The settings are now named Bridgit_KnowledgeChunkSize and Bridgit_APIKey, so both lookups have to move to those names. The defaulting, the clamping and the fallback to the environment variable all stay exactly as they are. Only the property each one reads changes.

In the file-listing loop, each OpenAIVectorStoreFileItem gets its FileId from the JSON "id" and its Size from "bytes" or "size". The item model now exposes Id and SizeBytes, so these initializers are probably compile errors now. The same loop adds item.FileId to fileIds when it is not blank. The second pass uses item.FileId as the key in fileNames.TryGetValue to replace the stored filename with the real one. All three uses move to Id. I also reword the comment above TryGetValue so it refers to Id. That comment says the key is never Nothing because GetStringValue returns an empty string. The same holds after the rename, because the value still comes from that helper.

I could add compatibility aliases on the settings or the item type instead. I rename the uses because nothing should keep the old names alive, and because aliases would leave two ways to reach the same value. The JSON keys "id", "filename", "status", "bytes", "size" and "created_at" are part of the external API and stay as they are. Other code that reads FileId or Size from these items, such as grids or delete calls, probably also needs updating, and I still need to search the project for them.

Tests should check four things. A configured Bridgit_APIKey wins over the environment variable. A chunk size of zero or less resolves to 4096, clamped the same way as before. A listing response fills in Id and SizeBytes from "id" and "bytes", falling back to "size". Each item's filename is replaced by the looked-up name only when the lookup returns a name that is not blank.